The rule editor source files under the Studio controls carry using directives that nothing in them references, such as the dialog, shared and shared-extension namespaces. This clutters the headers, raises analyzer noise and hides real dependencies between Studio assemblies. It should be cleaned up so each file imports only what it uses.

This rule editor file in the RuleEditors namespace imports VALRELIO.Studio.Common.Dialog, VALRELIO.Studio.Shared and VALRELIO.Studio.Shared.Extension. I believe none of the types or extension methods in it come from those namespaces. The editor, message box, expression editor and expression calculation namespaces appear to cover what it actually uses. The same stale-import pattern shows up across many editor files, for example Common.Extension, Common.UI and Common.Model, so this is one part of a wider sweep and not a fix for a single file.

The only real risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. Shared.Extension deserves the closest look, because removing an extension namespace shows no obvious reference in the source. A clean build of the Studio controls project is the check that matters, with no new errors and no overload resolving differently. Behaviour stays the same, so no new test is needed beyond the existing build and editor tests passing.